On the Options tab of the settings form, the three small "-" labels between the minimum and maximum boxes for the list, next-page and detail intervals carry designer default names: uiLabel11, uiLabel7 and uiLabel1. The numbering is out of order and says nothing about what each label is, unlike every other control on the tab, which has a descriptive name. Give these three separators meaningful, consistently ordered names so the form's controls read as a set and are easier to find and maintain. There should be no visible change to layout, text or behaviour.

Right now the form's InitializeComponent creates three UILabel instances named uiLabel11, uiLabel7 and uiLabel1. Each one shows the text "-" and sits at x = 185, between a Min text box at x = 130 and a Max text box at x = 205. They are at y = 188, 218 and 248, in the rows for IntervalList, IntervalNextPage and IntervalDetail. Every neighbouring control follows a clear scheme: LblIntervalList, IntervalListMin, IntervalListMax, LblSecond1, LblSecond2, LblSecond3. The three dashes are the only leftovers with generic numbered names, and the numbers run 11, 7, 1 from top to bottom, which is confusing.

The cause is plain. These labels were dropped onto the form and never renamed, probably because nothing in code refers to them. The fix is a rename only. I'm following the pattern the LblSecond labels already use, a Lbl prefix plus a role and a row number counted from the top. That gives LblDash1 for the list row, LblDash2 for the next-page row and LblDash3 for the detail row. I considered naming them after their row, something like LblIntervalListDash. That would repeat the prefix already used by the row's title label and make the separators look more important than they are. Matching LblSecond1–3 keeps the two kinds of suffix label on each row parallel.

In this file the old name appears in three places for each label. One is the constructor call near the top of InitializeComponent. Another is the Controls.AddRange array on TabOptions. The third is the block that sets Name, Location, Size and Text. I also need to update the Name string literal. Otherwise the runtime control name would still say "uiLabel11" and anything looking up controls by name would see the stale value. The AddRange order must stay exactly as it is, each dash between its Min and Max box, because that order sets the z-order and the default tab sequence of the child controls. Location, Size and Text stay unchanged.

Other files need checking too. The field declarations for these labels probably live in the designer's field section or a partial class, and they must be renamed to match or the build breaks. A matching .resx may have entries keyed by the old names, and any localization resources keyed by control name would need the same update. I should also search the project for uiLabel11, uiLabel7 and uiLabel1 in case hand-written code touches them. It shouldn't, for static dash labels, but I need to confirm that rather than assume it.

There is an edge case in the number reuse. A label named uiLabel1 may still exist on another tab, such as TabFilters, with the same designer naming. Renaming only the three interval dashes is fine, but I have to make sure I don't accidentally rename a different control that shares the old name elsewhere in the form.

There's little behaviour to test, since this is a rename. The useful check is that the form builds and opens. Beyond that, a test that builds the settings form and looks up TabOptions.Controls by name should find LblDash1, LblDash2 and LblDash3 with Text "-" at their current positions. It should find no control named uiLabel11, uiLabel7 or uiLabel1 on that tab. That pins down both the rename and the unchanged layout.